When the app's settings are missing, or no server URL or port is filled in for the chosen network mode, a message is shown but the app stays in a network-waiting state. The user should be able to act again after fixing the settings, without getting stuck.

In this branch the code may clear App.nAdapter. It then checks the settings. If settings is null, or the URL/port needed for the chosen mode is empty or zero, it calls MakeLayoutNormalWithMessage and does nothing else. The comment says the state deliberately stays at WaitingForNetworkAction. That probably leaves whatever checks currentState treating the app as mid-connection, so the next user press may be ignored or misrouted even after the settings are fixed.

The fix is to set currentState to NETWORK_STATUS.WaitingForUserAction in both early-exit branches and update the comment to match. I assign it right after the message rather than inside MakeLayoutNormalWithMessage, because that helper is probably also used where a different state is wanted. I still need to look at other failure paths, such as connection errors in the local and remote branches, to see whether they leave the state stuck the same way. A test should cover three cases: null settings, an empty ServerURL or a zero TcpPort in remote mode, and a zero PortInLocalNetwork in local mode. In each case it should check that the state returns to WaitingForUserAction and that a later action starts a new attempt.